The shared control and helper libraries have been renamed from the IdealSoft prefix to JaltaRio. The keyboard stock-count screen still refers to the old library namespaces and control types, so it no longer builds against the renamed libraries. It needs to use the new names so the screen compiles and works as before. That means barcode and quantity entry, the keyboard/reader help popup, and the lot grid with its Lote, Fabricação, Validade and Qtde. columns. Nothing the user sees or does on the screen should change.

Right now `UC_Contagem_Teclado` imports `IdealSoftControls` and `IdealSoft_Funcoes` and uses their types directly. The key handler casts `e.OriginalSource` to `IdealSoftTextBox` to tell whether Enter or Tab came from `Busca_Produto`, and to `IdealSoftTextBoxNumerico` for `Qtde`. The help button checks `_ajudaTecladoLeitor.Situacao` against `IdealSoftPopup_Situacao.Fechado` before opening a new popup. The lot grid is built from `IdealSoftDataGridColuna_Texto`, `IdealSoftDataGridColuna_DataHora` and `IdealSoftDataGridColuna_Numerica`. Every one of these names belongs to a library that now uses the JaltaRio prefix, so the file stops compiling.

The fix is a straight rename. The imports become `JaltaRioControls` and `JaltaRio_Funcoes`. Each type reference moves to its JaltaRio counterpart: `JaltaRioTextBox`, `JaltaRioTextBoxNumerico`, `JaltaRioPopup_Situacao`, and the three `JaltaRioDataGridColuna_*` column types. The other screens being updated at the same time do the same thing, with fully qualified `JaltaRioControls.JaltaRioDatePicker` and `JaltaRio_Funcoes.Arvore_Visual` calls in one file and `JaltaRioButton` and `JaltaRioMenuItem` in another. That tells me the type names themselves changed, not just the namespace.

I could keep the old identifiers alive with import aliases such as `Imports IdealSoftControls = JaltaRioControls`. That would not cover the type names, though, because `IdealSoftTextBox` would still not exist. It would also leave the old brand scattered through the code in a form that misleads whoever reads it next. A direct rename keeps this file consistent with the rest of the migration.

I want no change in behaviour, so I am deliberately not touching the logic around the renamed names. The "*" prefix handling stays as it is, with its `Replace` removing every asterisk. So do the Enter-versus-Tab branching and the column settings: headers, `MinWidth`, bindings and `SortMemberPath`. The popup check here compares against `Fechado`, while the import-XML screen compares against `Fechando`. I am only swapping the enum's type name and keeping each member as written. Whether those two checks should match is a separate question, outside a rename.

The code-behind is probably not the only place with old names. The XAML for this user control most likely declares an xmlns pointing at the old control namespace and uses its elements, and the project file needs to reference the renamed assemblies. Both still need a look. Any remaining `IdealSoft` reference in this screen's markup would fail at build or at load time. A solution-wide search for the old prefix is worth doing once the files have been updated.

For testing, the first bar is a clean build. After that, the screen should act exactly as before. Enter in `Busca_Produto` with a code should look up the product, and a leading "*" should still let `Qtde` accept a typed quantity. Enter in `Qtde` should trigger `B_Ok_Click`, and Tab should still move focus forward from both fields. Clicking the help button twice should leave a single popup open, and a new one should appear only after the first has closed. The lot grid should show the four columns with the same headers, widths, date formatting and sorting as before. These checks confirm that the casts and type comparisons still resolve at run time, not only at compile time.